Under Mono, the game window never shows a frame. The frame loop starts from the form's Load handler, and Mono does not map the window until Load returns. Closing the window also fails to end the program. The game should show its frames under Mono, and closing the window should exit cleanly, the same as on Windows.

Today frmMain_Load calls LoadOpenGL and then RunOpenGL. RunOpenGL enters the frame loop, which probably never returns while the game runs, so Load never finishes. On Windows the window is already visible by then. Under Mono it is mapped only after Load returns, so nothing ever appears. I could defer the start with a timer or a BeginInvoke from Load. The Shown event is simpler, though, and it fires exactly when the window is mapped. LoadOpenGL stays in Load and RunOpenGL moves to a Shown handler.

Closing is the second problem. The loop pumps messages through Application.DoEvents. Under Mono, that DoEvents takes the quit message that closing the main form posts, so Application.Run never ends. A FormClosed handler that calls Application.ExitThread ends the message loop explicitly. A test should start through mdlLoader.Main, close MainForm from a timer, and check that Main returns. It should also read pixels to confirm a frame was actually drawn.